When a purchase receipt is imported into the label list, promotion prices come out wrong in two cases. If a product such as 香蕉 is in two running promotions, the label can show the later promotion's higher price instead of the lowest one. A promotion whose daily time window crosses midnight, such as 22:00 to 02:00, is also not applied when the import's date and time fall after midnight. Labels should always carry the lowest valid promotion price, and overnight promotions should count during their whole window. Otherwise shelf labels show prices the till does not charge.

Today the promotion loop in the label form sets product.SpecialPrice and SpecialPriceLimitDateDesc from the current ticket before it checks specialProducts for an entry with the same SpecId. The comment there says specialProducts holds each SpecId at most once, and a later promotion is meant to be compared against the copy already in the list. The entry found there is probably the same product instance. If so, writing the new price first overwrites the value that should be compared, and CX20240401 at 5.50 replaces CX20240301's 4.99. I will write the price and the validity text only in the else branch, where the product is first added. Then the existing comparison against the copy decides which price stays, so the lower one wins. I do this instead of adding a second lowest-price pass afterwards. The same pattern appears in both the special-price branch and the discount branch, and both need the same fix.

The overnight case is a time-window check that probably assumes startTime is earlier than endTime. A window like 22:00 to 02:00 needs to match when the time is at or after the start, or at or before the end. That check still needs a look wherever the tickets are filtered by the import's date and time.

While there, I will put the SelectAdjustPriceOrder and PurchaseReceiptOrder dialogs in using blocks so they are disposed of. This matters because the test opens the receipt dialog a second time. The test should add PT03/PP03 at 5.50 for SP02, reload the caches, and assert 4.99 still shows. Then it should move PT01 to the 22:00–02:00 window, clear the rows with deleteAllCom_Click, set dateTimeInput1 to today at 01:30, import again, and assert 4.99 once more.